The offline client's data layer refers to the synchronization context interface by a partial namespace, CommonTypes.ISynchronizationContext. Inside TalbeVia.Client.Offline that name can resolve to the wrong CommonTypes namespace, so the code fails to build or binds the wrong type. It should reliably use TalbeVia.CommonTypes.ISynchronizationContext.

The class stores its context in _syncContext, exposes it through SyncronizationContext, and in the constructor uses an incoming context directly when it already implements the interface, otherwise wrapping it in SynchContext. All three places say CommonTypes.ISynchronizationContext. C# resolves that partial name outward from TalbeVia.Client.Offline, so a TalbeVia.Client.CommonTypes namespace is found before TalbeVia.CommonTypes. Other files in the project import types from TalbeVia.Client.CommonTypes, so that namespace exists, and the lookup probably lands in the wrong place.

I am writing the full name TalbeVia.CommonTypes at each use. A using alias would also work, but it adds another indirection to a file that already relies on relative names. global:: is not needed unless a nested TalbeVia namespace turns up. Other files with the same partial reference still need a look. A test should pin down two things: the class builds, and a context that already implements the interface is stored as the same instance, while any other context is wrapped.